In the key-line parser, the temporary array that holds each line's seven parsed numbers has the unclear name `v2`. I want it renamed to something that says what it holds, so the loading code is easier to read and maintain. Parsing behaviour must not change.

Right now, for each line with at least seven tokens, the parser fills a seven-element float array called `v2`. It uses float.TryParse with NumberStyles.Float and the culture `C`. A token that fails to parse leaves its slot at 0. The array's elements then become the T, Yaw, Lift, Crouch, Wings, Lean and Head fields of a new Key. The name `v2` gives no hint of this, and the "2" suggests there is some other `v` to compare it with. I'm renaming it to `values`, a plain name that fits a local array of parsed numbers.

Nothing else changes. The minimum of seven parts stays, extra tokens are still ignored, and the index-to-field mapping stays the same. The later rule that the whole file counts only if it holds exactly Count key lines is untouched too. Because this is a local rename, no callers are affected. An existing load test that checks field order and the fallback to 0 on a bad token should still pass unchanged.